When the personal start view refreshes and no contact data comes back, the old mobile number, telex prefix, email and contact records stay on screen. Also, if loading fails with anything other than cancellation, the busy indicator never clears. Both should reset properly.

In Refresh, contact properties are only assigned inside the branch that handles available contact data. When that branch is skipped, PrimaryMobileNumber, PrimaryMobileTelexPrefix, PrimaryEmail and ContactRecords keep whatever an earlier refresh put there. The view then shows data from before. I want an else branch that sets all four to null. That fits the existing rule just after it, which turns an empty ContactRecords into null so the view treats "no other contacts" the same as "no contact data". The null check there also handles the new null values without trouble.

The second issue is RemoveIsBusy. It runs after the try/catch, and only OperationCanceledException is caught, so any other exception skips it and the view stays busy. Moving the call into a finally block covers every exit path. base.Refresh still only runs when nothing propagates, which I'm keeping. Tests should check that the properties clear after a refresh with no contact data, and that busy is removed when loading throws.